The lookup and match code (MATCH-style exact and nearest searches over ranges and arrays) no longer builds. The shared helper class, the constructor argument types, the range-reading method on ExcelFile and the per-file lookup cache it uses have all been renamed across the evaluator code. This file still refers to the old names. It needs to follow those renames so the project compiles again. Nothing about how lookups behave should change: the same results, the same error values and the same cache use for every search mode.

This file holds the search core behind the match functions. ForMode turns a found offset into a cell value and returns ErrRef when the column would pass the last one. GoToFile1 runs a linear scan, checks the per-file lookup cache first and feeds unseen rows back into it. FormatList does the same linear search over an in-memory array. GetJoinClauses and TestFullOptions do a binary search over a range, and FollowTailToStart walks to the first or last equal cell. The array binary search further down follows the same pattern. All of them reach the outside world through a few names. The static helper class CheckIdWindow supplies value normalisation (GetPart), range clamping (PutIfAbsent), comparison (SetMin), equality (GetCharAt) and the blank-string test (ClearExpired). ExcelFile.CanExecuteRedo reads a cell, and ExcelFile.BaseMockUri holds the lookup cache. The signatures also use the context types StopOption and MyEnum2, and the constructor uses SortHelpers and ArrayWrapper.

Those names have been changed project-wide. The helper class is now IsTypeFunction, with GetPart renamed ReadFile and PutIfAbsent renamed SendRunnerPage. The cell reader on ExcelFile is Adjust, and the cache property is Identifier. StopOption becomes ProxyBase, MyEnum2 becomes SparkleWatcher, SortHelpers becomes TracedNode and ArrayWrapper becomes AuthorityFake. The sibling evaluators already follow this. TypeDefinition and the classes next to BigDecimal now derive from SpecialMessage, take TracedNode and AuthorityFake, and call IsTypeFunction.SpecTestSub and friends. Until this file matches, it is the part that breaks the build.

I'm treating this purely as a rename. ClearExpired, SetMin and GetCharAt keep their method names, so only their class qualifier changes. The cache methods AsNumber, SquarePositive, ParseBool, CreateSnapshot and ConstantName keep their names too. Only the property holding the cache is renamed. I could add shims carrying the old names, but that would leave two names for one thing in the evaluator code, and the other files have already moved over. So I follow the new names directly. The overrides TestTwoMinKeys and SetStrictMode keep their names here, and CreateManager is unchanged. Only their parameter types move to ProxyBase and SparkleWatcher, and I'll still check that the base class now declares them with those types.

Everything else stays exactly as it is. That covers the checked arithmetic in ForMode and the binary-search midpoint, the null-cell handling that leaves Noir at ErrNA, and the rule that a blank counts as a hit only for PermToken when the search is not for the last match. It also covers the bottom-up row index for backward scans and the guard that feeds only rows past First into the cache. The order of the cache calls matters and must be kept. AsNumber answers first, SquarePositive runs only in nearest modes, then ParseBool sets the start and CreateSnapshot runs with true for PermToken and false for PInvokeImpl. I'll keep the argument lists in the same positions, since these methods take long runs of int parameters, and a swap would compile without complaint.

Other files need a look as well. The remaining evaluators, the helper class itself and ExcelFile must agree on the new names. In particular, the Adjust overload taking ProxyBase and SparkleWatcher must exist, and the Identifier property must expose the same cache methods. Any leftover reference to CheckIdWindow or BaseMockUri elsewhere will show up as a compile error.

For testing, the existing match tests are the right check, and they should pass unchanged. They should cover an exact match, both nearest modes, a reverse search returning the last match, and a binary search over a blank or error probe. They should also cover a column offset that passes the last column and gives ErrRef, and a repeated lookup on the same range so the cache-hit path runs.